The orientation API and its callers carry misspelled names: isPortriait, SetPortriait and SwtichOrientation, plus ClossAllView on the helper. These typos make the code hard to search and easy to call wrongly. The names should be spelled correctly everywhere they are used, including the tests.

Right now IOrientationUtility exposes isPortriait, SetPortriait and SwtichOrientation. The implementation stores m_isPortriait and calls ClossAllView on the orientation helper. Every caller copies these spellings: the startup code, the login and logout flows, the tip dialog and the webcam rotation. So does the test EachSwitchIsInProgressUntilTheScreenHasTurned. I want one clean rename to isPortrait, SetPortrait and SwitchOrientation, with no obsolete aliases kept around. The interface and its callers are all in this project, so keeping both spellings would only leave the typo alive. The helper's ClossAllView becomes CloseAllView. Its interface and implementation probably live elsewhere and still need a look.

I'm fixing the nearby youMe typos at the same time: BindApplicationPase and UnBindApplicationPase, and LeaveChanngel, which the caller now replaces with LeaveChannelAll. I'll check that the youMe side matches. Behaviour must not change. The test should still toggle to the opposite orientation and back. After each call it should find Success false, wait for it to become true, and then see isPortrait equal to the requested value.